The private helper methods in the PCA helper region have local names that mislead anyone reading them. The quadrature routines call the Gauss point/weight table "result", the section-dependent divisor "extern0", the numerator "denom", and the product of n and prop "Area". The 2x2 inverse keeps a redundant alias of the inverse determinant. The linear solver's working matrix has a cryptic name. MatrixAdd and MatrixSub label rows as cols and cols as rows. Please rename these so the code reads correctly. Numerical behaviour must not change at all, because these helpers feed the analysis results.

The four Integral helpers all have the same shape. Each fills a 5-by-2 table through GaussPoints, with column 0 holding the abscissa t and column 1 the weight. Each maps t into [lower, upper] and picks a divisor: arg1 itself when arg1 equals arg2, otherwise F evaluated at x - lower. It then builds c*(x-b)^m*x^e, or c*G(x)*x^e in the G variants, divides by n*prop (or just prop), multiplies by 1/divisor, and scales by the Jacobian and the weight. The locals fight this meaning. The table is named "result" even though it is an input to the loop. The value on top of the fraction is named "denom". The n*prop factor is named "Area", which it is not in any obvious sense. The divisor is "extern0", which says nothing. The readability trouble is entirely in the names.

I'll rename the table to gauss, denom to numerator, and Area to modulusFactor. I'll rename extern0 to sectionValue, since F takes section-like arguments at an offset along the span; that reading is probably right, but it is an inference. The doc summary on Integral_1 and the comment about zero divisors mention extern0 by name, so both need rewording. The "result = [x, w]" comments in the G variants become "gauss = [x, w]". I'm keeping the arithmetic and the order of operations exactly as they are, including the redundant parentheses. Tidying those risks nothing in exact math but could change floating-point results, and this is meant to be a pure rename.

In the 2x2 inverse, the code computes invdet and then copies it into a local called det, which it uses for both the infinity/NaN check and the returned entries. The name det is wrong, because the value is the reciprocal of the determinant. The cleanest fix is to delete the alias and use invdet directly. I could instead rename det to something else, but two names for one value is the confusion itself. The success flag still turns false when the determinant is zero, since 1/0 is infinity.

The Gaussian elimination copies A and b into aATemp. Calling it augmented matches the "create the augmented matrix" comment and what mSwapRows is handed by ref. Every use has to change together: the copy, the pivot comparison and swap, the elimination term, the final pivot check, and back substitution. Missing one would break the build, not the results, so the compiler catches any slip.

MatrixAdd and MatrixSub read GetLength(0) into cols and GetLength(1) into rows, then loop i over "cols" and j over "rows". The indexing c[i, j] is still correct because each name is only swapped consistently, but the code contradicts itself when read. I'll swap the names so rows comes from dimension 0 and cols from dimension 1, allocate c[rows, cols], and loop i over rows and j over cols. The produced matrix is the same for any shape, including non-square ones.

None of this should move a single bit of output. A test should pin that down with fixed inputs. The integrals should be checked with arg1 equal to arg2, which needs no F call, and with distinct args through a known F. The 2x2 inverse of [[1,2],[3,4]] should give [[-2,1],[1.5,-0.5]], and a singular matrix should clear success. The solver should be checked on a small system that needs a pivot swap. Add and subtract should be checked on a non-square matrix such as 2x3, to confirm the shape.